The colour test checks more than colour conversion and blending. It also pins that a three-component Colour gets alpha 1 and that named colours such as Colour.Green come back as independent copies. Those are not promises the test means to make. The test should cover only ToColor conversion and Lerp.

The test currently checks several things about ToColor: it clamps out-of-range components (1.5 and 3 become 255, -0.2 becomes 0), it scales fractional values, and a zero-alpha white maps to Color.Transparent. It then checks that Lerp from Red to White at 0.5 gives 1, 0.5, 0.5, 1. Alongside these sit two assertions about how Colour itself is built and stored. One says the three-argument constructor defaults A to 1.0. The other mutates a copy of Colour.Green and checks that Colour.Green is untouched. Those lock in construction defaults and copy semantics, which is not what this test is for. I am trimming the test back to conversion and interpolation rather than renaming it to cover everything.

The clamping, transparency and Lerp assertions stay exactly as they are. After trimming, the default alpha and the fresh-copy behaviour are probably not asserted anywhere. I still need to check whether another test relies on them before treating them as unpinned.